The options dialog code carries small clutter. The MPI node rows set up their state through a temporary flag, and it still has a stale "Make Focus" comment that no longer describes anything. The initialize confirmation holds its button and icon choices in single-use constants. I want this tidied into direct, readable code with exactly the same dialog behaviour, so the logic is easier to follow and maintain.

In the MPI row setup loop, a local bool b is set to i == 0 and then used once to drive chkMPINode[i].Checked, txtMPIHost[i].Enabled and nudMPIProcess[i].Enabled. It sits under a leftover "Make Focus." comment, and nothing about focus happens there. The existing comment below already explains that row 0 starts checked and locked, and that other rows start unchecked. So I can drop the local and the stale comment and assign i == 0 directly. The next line already uses i > 0 inline, so the two lines end up consistent. Likewise, the initialize handler declares const btn and ico only to pass them straight into MessageBox.Show. Inlining MessageBoxButtons.OKCancel and MessageBoxIcon.Exclamation keeps the call self-describing.

Behaviour must not change. The chained assignment still gives all three properties the same value, and the OK check still gates the reset of rbnSolver0 and the rest. The same cleanup of unused locals applies to the feed, point and load row layout code elsewhere, where an unused int top captures the chained Top assignment. A quick manual check is enough: row 0 is checked, enabled and locked while the others are off, and the initialize prompt still shows OK/Cancel with the exclamation icon.